The Chaos Tools DLC firecracker mode has no test coverage in the special-jobs suite. Nothing guards its basic behaviour: a left click should launch a lit firecracker from the tool's tip, the firecracker should explode (on its fuse or on impact) and disappear, and nearby physics objects should be pushed by the blast. Without a test, a regression in launching, fuse lighting or explosion force could ship unnoticed to DLC owners. I want a test that exercises this end to end in a sandbox scene.

The fixture already has scene helpers for this kind of check. CareerScene.Sandbox sets up a bare scene, SpecialModeScene.Add creates components, CareerScene.Set assigns private serialized fields, and EngineLoop.Step and StepUntil advance frames. Gameplay tests in this file follow that pattern. The firecracker mode sits behind the Chaos Tools DLC. It probably depends on a FireManager, the custom cursors controller on GUIKitchen.Me, and a tip spawn point, so the test has to supply all of these. I also turn the cursors controller off so it doesn't interfere.

The mode class looks internal, so I get it by name from the assembly of CS.ChaosTool.ChaosTool and cast it to the public ObjectShootChaosToolMode base, which exposes HandleLeftClick. I keep the game object inactive until chaosToolTipSpawnpoint is set. That way, whatever runs on Awake or OnEnable sees a valid tip. The DLC ownership flag is set first through SetDlcOwnedForTests, probably because the mode checks it.

For the assertions, I place a cup with a BoxCollider and a Rigidbody half a unit beside the tip. After one step, I click. A Firecracker must exist right after the click. Within 400 frames it must be destroyed, and the cup's velocity must be nonzero. The firecracker can go off from its fuse or from hitting the cup, and the test accepts either. A test that required one path would be fragile, while this one still shows that an explosion pushed a nearby body. Comparing against Unity's overloaded null after destruction is intended here.